When a reminder that repeats on a chosen weekday, or only for a fixed number of times, goes through the app (for example, marked completed from the list or edited and saved), it comes back with just its frequency and interval. The weekday and the end condition are lost, so "weekly on Monday, five times" quietly becomes "weekly, forever". Round-tripping a reminder should keep every part of its repeat: the days of the week it falls on and when it stops, whether by occurrence count or by end date. The tests should hold the app to that.

Right now the iOS conversion from an EKReminder's recurrence rules to the shared RepeatRuleModel copies only Frequency and Interval. The AutoMapper profiles between CalendarEventRepeatRule and RepeatRuleModel explicitly Ignore DaysOfTheWeek/DayOfWeek and End/RepeatEnd in both directions. So any weekday or end information is dropped on the way in and never written back. Completing or editing a reminder re-saves it from the model, and the repeat comes back poorer than it went in. The existing tests don't catch this. The gym reminder in the completion test has only an alarm. The Dentist reminder in the edit test uses a weekly rule with interval 2 and no end, and the assertion compares only frequency and interval.

The fix is to carry the data through each layer rather than special-case the completion path. ToRepeatRules should fill DaysOfTheWeek from the native rule's DaysOfTheWeek (day and week number). It should also fill End from RecurrenceEnd, taking the end date when there is one and always taking the occurrence count, or zero when there is no end. The mapper profiles should then map DayOfWeek and RepeatEnd instead of ignoring them. A null RepeatEnd should become an empty end object, so the model never holds a null End. Patching only the test-visible path would leave the other save routes lossy, so all of these need the change.

Edge cases: DaysOfTheWeek and RecurrenceEnd are both nullable on the native rule, so the conversion has to tolerate missing values. A rule with no end should read back as an occurrence count of zero. That matters in the edit test, where a second rule is added with no end alongside the original. The second rule's expected triple is weekly, 1, 0. I still need to check how the save path turns the model back into an EKRecurrenceRule. If it ignores the new fields, the tests will show it.

For tests, I give the gym reminder a weekly rule on Monday that ends after 5 occurrences. After it is marked completed, I assert it has a single recurrence rule whose single weekday is Monday and whose occurrence count is 5. I also give the Dentist's existing rule an end of 5 occurrences. The edit test then compares frequency, interval and occurrence count for both rules, with the count treated as 0 when RecurrenceEnd is null. That pins down both preservation and the no-end default.